Across the hardware library, many places cast values to types they already have or would convert to implicitly. Examples are float out-parameters that are reset with an explicit float cast, and pointers that are cast to their own type. These casts add noise and trigger redundant-cast analyzer warnings. Remove them without changing any behaviour.

In this AMD SMU temperature file, four methods set the out parameter `pCurrentTemperatureValue` to `(float)0` before reading the bus. The integer literal 0 converts implicitly to float, so the cast does nothing. Writing plain 0 compiles to the same constant. The only risk would be overload resolution or type inference, and an assignment to a typed out parameter has neither. The rest of each method, including the mutex wait and the PCI reads, stays as it is.

The same cleanup applies across the library. That includes the out-parameter resets in the family 15h/17h wrappers, SMBus address and offset arguments, `uint*` pointers cast to `uint*`, and a `(float)` on an integer that is divided by `100.0f`. Each dropped cast needs checking to confirm it was truly redundant. A cast that narrows, changes signedness or forces float arithmetic has to stay. A case like `0x100000000 - (UInt64)x` still gives UInt64 without the cast on the literal. No new behaviour means no new test. A clean build with the redundant-cast warnings gone is the check, and existing temperature readings should be unchanged.